On the Retirement page, a household that names no state cannot save its plan. Open the example household, change annual spending to 60,000, and submit the form exactly as rendered: the plan does not save. Leaving the state blank is a normal choice and should not block saving anything else. The form should save, redirect back to /Retirement, and keep the new spending. A test should cover this round trip.

RetirementInputs declares StateCode as a non-nullable string that defaults to "". The form renders it as an empty hidden or text value. On post, model binding probably turns the empty field into null. With nullable reference types on, a non-nullable string property is probably treated as implicitly required, so validation fails. The page then re-renders instead of redirecting, and LoadRetirementInputs still returns the old spending.

I will make StateCode a nullable string and keep "" as its default. The alternatives the code suggests are an explicit attribute to skip the implicit Required check, or changing the binder's empty-to-null behaviour. Both are wider and less clear than saying in the type that the state is optional. Other code that reads StateCode may now see null after a post, so string comparisons and lookups by state need a look. They should probably treat null the same as empty. Serialization also needs checking: a null written to JSON should load back without breaking IJsonOnDeserialized handling.

The test should use its own AppFactory and an isolated explore folder so the saved file does not leak into other tests. It fetches /Retirement and pulls every input out of the form, including checked checkboxes only. It overrides only Inputs.AnnualSpendingToday to 60000 and asserts Inputs.StateCode is present and empty, so the scenario is real. It then posts with a no-redirect client and pins down two things: the Location header is /Retirement, and the stored spending is 60,000.